Running a custom SQL report fails, or misbehaves, because the result grid is still bound to the shared data table when that table's columns are cleared for the new query. Clearing must happen while the grid is unbound, so that switching between reports works reliably.

Right now the report routine clears the command's parameters and then calls _tableEx.Columns.Clear() while dataView is still bound to _tableEx from the previous report. Inside the fill block it clears the columns a second time and calls adapter.Fill(_tableEx). Only after that does it set dataView.DataSource to null and then rebind it to _tableEx. So the grid is unbound only after both clears. A bound DataGridView reacts to column removal on its source, probably through currency-manager or column-sync events, and that can throw or leave the grid in an inconsistent state.

The fix is to move the unbinding earlier, just before the first Columns.Clear. Then the grid is already detached for both clears and for the Fill. The rebind to _tableEx keeps the grid picking up the new result's columns, and the captions and total row are still applied after binding. If the query or the fill throws, the grid stays unbound, which is probably acceptable, but the error path still needs a look. A test should run two reports with different column sets back to back and check that there is no exception and that the grid shows only the second report's columns.